Several utility and platform methods carry small redundancies. They declare a variable and then reassign it on the next line, and they hold values in temporaries that are used once or never read. This is noise that makes the code harder to read. The ask is to tidy these spots so each computation reads directly, with no change in behavior: timestamps, URL decoding, font registration and platform calls must work exactly as before.

In XXUtil, GetTimeStampMS takes DateTime.Now into nowTime and then reassigns it with ToUniversalTime. DecodeUrl declares xxUrl and constructs it on the following line. Inside the local _SQ branch, it builds _replacePath from pkgPath plus "_SQ" and assigns it back after the originUrl insert. I can fold each of these into a single expression. For the pkgPath case, an append with += "_SQ" gives the same value. The originUrl Insert reads only originUrl and LastIndexOf("/"), not pkgPath, so doing the append after it keeps the same result. The guard on IndexOf("_SQ") stays as it is. I am keeping the fix this narrow. A broader rewrite, such as switching to DateTimeOffset for the epoch math, would risk changing semantics, and the aim here is a pure cleanup.

The same pattern shows up elsewhere, so I will handle those spots in the same change. There are unused `res` results from CallStatic in the platform manager, the unread `html` from ReadToEnd, single-use temporaries for the font key and font name, a redundant cast parenthesis, and the agreement label text. Calls whose results were discarded must still be invoked, because they have side effects. A test should pin GetTimeStampMS against a known UTC epoch offset. It should also check that DecodeUrl in the local SQ case produces both the pkgPath suffix and the originUrl insertion as before.